When the calendar is loaded for a user, a month may have fewer stored days than it has calendar days, so it shows gaps. The user's schedule should be generated for that month on demand, so the whole month is filled when viewed.

Today the controller takes the user's days for a month from _calendarRepository.GetDaysInMonthForUser and works with whatever comes back. If schedules were never generated for that period, the list is short. _calendarDayService.UpdateSchedules already builds schedule days for a date range, user, display name and company, so I can reuse it rather than write new generation logic. I'll add a private helper that gets the existing list. It returns at once when the count equals DateTime.DaysInMonth. Otherwise it runs UpdateSchedules from the first to the last day of the month (start plus one month minus a day), then clears the list and refills it from the repository. That way callers keep their reference.

The check is only on count. A month with duplicate or stray days could still pass, but it keeps the common case cheap. Callers that load a month still need to call the helper, which I have to wire in. Tests should pin down three things. A full month makes no UpdateSchedules call. A short month calls it with the right bounds, including February in a leap year. After a short month, the list holds the reloaded days.